The test setup fails because it looks for the MySQL schema script under a directory named "002_FeeImporter" beneath the repository root, and that directory no longer exists. The tests should find the schema at its current location so the database fixture can be built again.

The static constructor of Install reads the schema with File.ReadAllText. It combines Root() with "002_FeeImporter", "src", "FeeImporter", "Schema" and "mysql.sql". The project folder is now just "FeeImporter", so the read throws before any SQL runs. Because this happens in a static constructor, it probably surfaces as a type initializer error in every test that touches Install, not only in one test. The fix is to drop the numbered prefix so the path starts at "FeeImporter". The rest of the setup, which recreates fit_a and seeds sysparm, provcd and FEESCH, stays as it is.

I could search for the file or read the folder name from configuration. That is more machinery than a single relative path needs. Root() probably resolves to the repo root, but I still need to check that assumption. Other places may refer to the old folder name, such as project references, scripts or other test helpers, and those need a search too. The test that pins this down is the existing suite itself. Its fixture should build fit_a without the path failing, and I need to confirm the schema file is at the new path.